The login page's code-behind uses names that make it hard to read and easy to misread. The AD area list loader works with `strArr3`, `i1` and `ee`. The AD login path stores the returned user id in `i`. The form login path stores the id returned by `UsersHelper.Login` in a variable called `rolename`, which suggests it holds a role. Please rename these locals so each says what it holds. Behaviour must not change, so later edits to the login flow are less error-prone.

At present the area-loading block reads every line of the ad.xml file under app_data into `strArr3` and walks it with `i1`. It splits each non-empty line on ';' into `ee`, and adds the trimmed second field to `ddl_area` when that field is non-empty. The AD login branch calls `UsersHelper.LoginAd` with the selected area, a backslash and the username. It keeps the result in `i` and passes `i.ToString()` to `FormsAuthentication.GetRedirectUrl`. `LoginForm` does the same with `UsersHelper.Login`, but calls the result `rolename` while testing it with `> 0` and using it as the forms-auth user name. That is plainly an id, not a role.

My plan is a pure rename. `strArr3` becomes `lines`, `i1` becomes `i`, `ee` becomes `parts`, and both returned ids become `uid`. Freeing the name `i` matters. The loop counter can only become `i` if the AD login local no longer uses that name, and the two sit in the same method. C# rejects a loop variable named `i` when an enclosing scope also declares `i`, even if that declaration comes later. I change no logic. The unchecked `parts[1]` index stays as it is, because changing it would widen the scope of this task.

Nothing outside this file needs to change, since every renamed identifier is local. No test should behave differently. The area list must still be filled from the same file in the same order, and both login paths must still redirect using the returned id. Building the project will show whether there are any scope clashes.